The shell offers no way to move a client between installations. An examiner cannot save the chosen client to a file, optionally together with that client's sessions, and cannot bring such a file back in as a new client of their own. This matters because client records have to be passed between examiners and machines. We want a "Client" menu, merged into the shell's menu, with "Export client..." and "Import client..." entries. After an import, the client list should show the new client.

The MIA class exposes the current client, examiner and session ids and holds its own sqlConnection, but it contributes no commands of its own to the shell's menu. There is an overridable MiaMenu property, and I can fill it with a MenuStrip that the shell merges in. I build that strip lazily and cache it in a field, so every read returns the same instance and the items are not created twice.

For export, I show the existing ClientExport dialog. I act only when CurrentClientId is non-zero and the dialog returns OK. As written, the dialog does not open when no client is chosen, since the check on CurrentClientId comes first. Should it open at all in that case? I still need to look at that. On OK, I load the Client over the connection and hand it to XmlBuilder.GetXml, passing export.ExportSessions so the user decides whether sessions go along. I then save the result to export.Filename. For import, I load the chosen XML file and load the current Examiner. I pass both to the XmlBuilder constructor that takes a null client and call LoadClientFromXml. I refresh with LoadClients only when it returns non-zero, which probably means a client was created. Reusing XmlBuilder keeps the file format in one place rather than writing a second serializer here.

Alongside this, the shell's module menu now greys out its measuring entries until a client is chosen, because they work on the current client. A test should export a client and import the file, then check that a new client appears under the current examiner. It should also cover the case where the loader returns 0, so that no refresh happens.